In SaveOrUpdateEntity, the local helper that decides whether a failed insert should be retried as an update is called LocalFunction. The name says nothing about what it checks. Give it a name that says it detects a key violation, so the insert-then-update fallback reads clearly.

Inside SaveOrUpdateEntity, the local function LocalFunction builds two predicates over exception messages. One matches "Violation of PRIMARY KEY constraint" and the other matches "Cannot insert explicit value for identity column in table". The function returns whether the insert failure was one of these. The caller tests it right before calling dBContext.Update on the entity and setting its state to Modified. The logic is sound, but the generic name hides it, so a reader has to open the body to see why the update path runs. I'm renaming it to IsKeyViolation and keeping it a local function rather than promoting it to a private method, because it only serves this one path.

This is a pure rename: the predicates, the message strings and the update branch stay the same. Both the declaration and its single call site have to change together. The same code appears in several places, so every copy needs the same rename to stay consistent. Existing tests that cover the duplicate-key fallback should pass unchanged.